When a VDB certificate (a PKCS#11 module such as dvccsap11002.dll) is used for the ELSTER mailbox query, the query should not need the pickup certificate's public key if the configuration says so. The switch is DontUsePublicKey in the [elster] section of dorrinexconfig.ini, found through DORRINEX_INI_DIR. It must count there even when [Allgemein] says otherwise, and even when the key is written in lower case, with spaces around it, or with a trailing "; comment". The query should still report all requested notice types, and a test should pin this behaviour down.

PostfachAnfrage currently takes a CertInfo and fills in its PublicKey as part of the mailbox request. For a VDB module this is wrong when the installation has disabled the public key for ELSTER. The setting lives in an INI file that is found through DORRINEX_INI_DIR. The section matters: [Allgemein] can carry the same key with a different value, so a lookup that ignores sections or takes the first match would read the wrong value. The INI in the wild is also untidy, with lower-case keys, leading spaces and inline comments. The reader has to cope with all of that. I still need to check which INI helper the provider uses and whether it already handles comments.

For the test I write an INI file where [Allgemein] says 0 and [elster] says " dontusepublickey = 1 ; aus". I build a CertInfo whose path ends in dvccsap11002.dll and copy the existing keystore to it so the stub can sign. I point DORRINEX_INI_DIR at the test folder and restore the old value in a finally block, because other tests share the process environment. The test asserts that both requested types, DivaBescheidESt and DivaBescheidGewSt, come back (a count of 2) and that PublicKey stays null.

While I am in this file I tidy two nearby assertions. The receipt check becomes Assert.DoesNotContain, which gives a clearer failure message than Assert.False over Any. The download-queue test should stop relying on queue.Count. It probably works better if it closes the queue by producing null and then asserts that the next ConsumeItem returns null after the one expected notice. That still proves the failed notice never entered the queue. I need to confirm that null is the queue's end marker.